The quest select screen's stage list has no test coverage today. From the chapter view, the select button should list the chapters. Picking a chapter should list its open stages. Picking a stage that is not the one in progress should start that stage from its own first set, with nothing carried over from a saved break. Separately, when the server cannot give a quest's next step, the player should see the error popup and, after confirming, return to the home menu. Both flows need tests so that regressions in quest entry and error recovery are caught.

The quest select flow moves through named states on the QuestSelectState object: QuestSelectStateChapter, then QuestSelectStateChapterList after the window's select button, then QuestSelectStateStageList after picking a chapter. The existing tests in this class drive scenes through GameBoot with helpers like Open, InState, StartQuest, PopupPress and NoErrors. So I can reach and check these states without new infrastructure. The gap is that no test walks the chapter list into the stage list, and none checks what happens when a stage other than the current one is picked.

For the stage list test I open SceneName.QuestSelect and wait for the chapter state. I send OnClick to _Window/_SelectButton, then collect the QuestSelectStageItem children under _Chapter. With the test data I expect one chapter, and after clicking it, two stages. The first stage's label, read through GameBoot.Value on GetStageItem's _StageNameLabel, should be 学園の朝. Clicking that stage should land in SceneName.Quest. The important assertion is on the break_data_ of the QuestSaveData resource: stageId 1, qstSet 1, turn 0. That pins down that a freshly chosen stage starts at its first set rather than resuming a stored position. I assume the test data makes stage 1 not the in-progress one, but that still needs a check against the fixture. I end with NoErrors.

For the failure path I start quest 2, set 1 with StartQuest, aimed at QuestStateAPILoad. The fake server probably has no data for it, which should produce a popup. I wait until the common popup is open and input is enabled, so the button press is not swallowed. I also assert that a request to api/quests/next/2/1 was made, so the failure really comes from the next-step call and not something earlier. Pressing OK should lead to SceneName.HomeMenu.

I leave NoErrors out of the failure test on purpose, because the error path may legitimately log. Each StepUntil passes the boot errors as its failure message where diagnosing a hang matters. Nothing else has to change.